The Android app cannot resolve the song library or the cloud manager from the IoC container at startup or at first use. Anything that depends on them fails to construct. Both services should be available as app-wide single instances, the same way the librarian already is.

The setup code registers a long list of lazy singletons through Mvx.LazyConstructAndRegisterSingleton, including ILibrarian and the librarian download listeners. ILibrary and ICloudManager are not among them. Anything that asks for those interfaces, whether through constructor injection or a direct resolve, probably fails when MvvmCross tries to build it. The Librarian itself may depend on them. I'll register SongLibrary for ILibrary and CloudManager for ICloudManager next to ILibrarian. I'm using the lazy singleton form rather than an eager RegisterSingleton for two reasons: it matches the surrounding registrations, and it avoids building these objects before their own dependencies are registered further down.

Related shared code adds an Android value to the platform enum, after the existing members at 5. That suggests these services report a platform, so I still need to check that they pick Android up correctly. A test should resolve ILibrary and ICloudManager from the container twice. It should confirm that the concrete types are correct and that both resolves return the same instance. It should also confirm that ILibrarian still resolves.